The balance that the data-analysis diagnosis reads for an account has no test behind it. Nothing checks that it adds an account's journal lines up to a given date, skips lines from voided vouchers, and gives debit less credit when asked for the balance of one account in one voucher. A regression there would quietly skew the diagnosis, so this behaviour should be pinned down by a test.

The diagnosis reads an account's balance through `AnalisisDatos.Get().ContabilidadBalance`. It has two forms: one takes an account and a date, the other a voucher id and an account. The test class already has `Comprobante`, `LibroDiario.Get().Agregar` and `Anular`, plus the `Bancos` and `Capital` accounts, so I can write the test from those helpers without new fixtures. I take the before-balances as a baseline and never assume zero, because the shared database probably holds other data.

I read the balances for today and yesterday before posting anything. Then I post a voucher with 70.00 debit to Bancos and 70.00 credit to Capital, and a second voucher for 500.00 that I void at once with `Anular`. Today's Bancos balance should rise by exactly 70.00, which shows the voided 500.00 is left out. Yesterday's balance should not move, which shows the date cutoff holds for vouchers dated today. For the one-voucher form, Capital in the 70.00 voucher should read -70.00, since it is debit less credit. If any of these fail, the cause is the balance query and not the test, and the query would need a look.